Disc jobs such as ripping, copying and burning do not remember which drive the user picked. Each time a project opens, the user has to choose the source or target drive again, which is tedious on machines with several drives. Each project should recall its own last source and target drive. When that drive is gone, it should fall back to the first drive available.

Today this class only enumerates the drives the disc library found at start-up, through GetDrives, and drives the burn and erase progress. Nothing keeps a chosen drive between sessions. Projects hold SelectedSourceDrive and SelectedTargetDrive only in memory, and CleanUp clears them. I want one place that loads and stores a drive per project and per setting, so the rip, quick rip and copy projects and the drive selection page share the same behaviour. Quick rip has its own project ID, so it keeps its own drive without extra work. I key the value by project ID plus a setting name, built from a registry-style name template. That template probably still has to be added to Constants, and I need to check it contains both placeholders. I store the drive's Path, not an index, because indices can shift when drives change.

On load, a missing or stale path falls back to the first drive, and to null when there are none, so callers must handle null. Storing a null drive does nothing, so an empty selection never overwrites a good one. Tests should cover a remembered path that still exists, one that has vanished, an empty drive list, and that source and target settings stay apart. Project Load and Store still need to call this.